The game is being brought up on Linux under MonoGame, and in this engine file two things break there. Animation and animation-event assets whose names use '\\' as a folder separator do not load, because '\\' is not a path separator on Linux. The lens flare's occlusion queries also need the Xbox 360 graphics profile to be requested explicitly. Both must work so the game starts and animates on Linux.

The engine's setup creates a GraphicsDeviceManager with a 1280 by 720 back buffer but never sets a GraphicsProfile. The lens flare depends on occlusion queries, which need the HiDef profile, the one that matches the Xbox 360. So I request GraphicsProfile.HiDef right after creating the manager. Doing it there means the device is created with HiDef from the start rather than changed later. I add a comment tying the setting to the lens flare so nobody drops it.

The animation loader joins EvDirectories.ContentAnimationDirectory with a_animation_name, and the events directory with the name plus "_events". Names can hold '\\', which Linux treats as an ordinary character, so the content manager looks for the wrong file. I could fix the names in the data, but the same kind of name is used by particles, avatars, models, textures and settings, so I apply a Replace('\\', '/') at each of those load sites instead. Windows accepts '/' too. The fix applies only to the path that gets loaded. animation_data.Name keeps the original a_animation_name, so dictionary keys and lookups stay the same. A test should load a nested animation name containing '\\' and check that both the animation and its events asset resolve.